The SSE event sender keeps a byte constant named Crlf even though it holds two plain newlines. A doc comment has to apologise for the name. The misleading name should be fixed so the terminator reads as what it is, with bytes on the wire unchanged.

EventSender builds each server-sent event by writing the UTF-8 bytes of "data: " plus the serialized JSON, then the terminator bytes, then flushing the response body. The terminator is a static byte array called Crlf, but it contains "\n\n" with no carriage return. Its summary comment admits the mismatch. The bytes themselves are correct, because the blank line ends the SSE message. The problem is purely the name, which invites someone to "fix" the content to "\r\n" or to trust a comment over the code.

I am renaming the field to something that states its role, ending a message, and trimming the comment to say only that. I am not changing the content to a real CRLF, because that would alter the wire format for no gain. The only other use is the second WriteAsync call in the send method, so that call changes with the name. The field is private, so nothing outside this class can reference it. A test that captures the response body and asserts each event ends with exactly two '\n' bytes and contains no '\r' would pin this down.